The file download service has three problems. Every download creates a fresh HTTP client instead of reusing one. When the server sends no content length, the progress callback receives meaningless negative fractions. If a download to a temporary file fails partway, the partial temp file stays on disk, even though the caller only gets null back. Downloads should reuse a client, report progress only when it can be computed, and clean up after failures.

Both download methods currently start with `new HttpClient()`, issue a GET with a random cache-busting query parameter, and stream the body in chunks. Creating a client per call is the usual way to exhaust sockets under repeated use. The class already has a `Client` that it can hand out, so I want both methods to take that instead. I should still check how `Client` is defined, since it must be long-lived and must not carry per-request state. Progress comes from `totalData`, which falls back to -1 when `ContentLength` is null. In that case each report is `totalRead / -1`, a negative number that any progress bar will misread. Guarding with `totalData > 0` also prevents a division by zero for an explicit zero length. I prefer skipping the reports in that case over inventing a fraction.

In `DownloadFileAsync`, the path from `Path.GetTempFileName()` is declared inside the try block, so the catch cannot see it. Any failure after the temp file exists, including cancellation through `token`, returns null and leaves the file behind. I'll declare `filePath` before the try, set it inside, and delete the file in the catch when it is non-null. The file and network streams are using declarations scoped to the try block, so they are disposed before the catch runs, and the delete shouldn't hit an open handle. Tests should cover three things: a response without a content length produces no progress reports, a cancelled or failing download leaves no temp file, and repeated calls reuse the same client.